The device information service's observer registration and unregistration calls now take an extra argument, so this communication model no longer builds against it. It should keep working exactly as before: observe the device collection from construction until dispose, with no change in behaviour.

Today the model registers allDevices with the service, using OnSourceColelctionchanged as the handler, in its constructor. On managed dispose it unregisters that same handler first, so no change events reach allDevices while the models are torn down. It then clears the service reference, and the disposed flag guards a second dispose. The service's RegisterObserver and UnRegisterObserver signatures are changing elsewhere, and each gains one more parameter. This model has no use for the new input, so I pass null in both places. Adding overloads in the service would keep the old calls compiling, but it would hide which callers actually need the new argument. I still need to check that the service treats null as "no extra behaviour", so this caller behaves as it does now.

If the service uses the extra argument to tell registrations apart, the unregister must pass the same value as the register. Passing null in both calls keeps them matched. A test should check three things. Constructing the model registers allDevices and the handler with null. Dispose unregisters the same handler with null, before the models are torn down. A second dispose does not call the service again.